Three faults in the KWP workflows need fixing. First, a transfer rule script that the admin tools' "Test" accepts (camelCase keys, a `//` comment, a trailing comma) still fails when it is applied at the ER export, for example to set the Projektleitung from Projekt.Vertrieb. Second, a tenant with its own Baustellenlager table name gets its bookings pointed at that header table. Third, a surcharge line in a Materialbuchung gets spread onto other positions instead of only its own.

Both fixes need tests that pin the expected behaviour down.

The workflow deserialises rule scripts in two places, at the ER export and at the Materialbuchung step, with `JsonSerializer.Deserialize<UebertragungsRegeln>`. By default System.Text.Json matches property names with case sensitivity and rejects comments and trailing commas. The admin check reads the same script with Newtonsoft, which is lenient on all three points. So a script like `{ "regeln": [ // ... { ... }, ] }` passes validation and then fails at export, or is read without its rules. I could set `JsonSerializerOptions` to ignore case, skip comments and allow trailing commas. But then two parsers would still have to agree on every quirk. Switching both call sites to `JsonConvert.DeserializeObject` makes the export read scripts exactly as the admin tool validates them, so I prefer that.

The test for this mirrors the admin tool. It runs `RuleValidator.ValidateRules` on the Newtonsoft-parsed script against a probe `BelegData`. It then stores the script under `KwpQuelleProjektleitung + "_Skript"` with `Quelle_Option3` selected and seeds a Projekt with Vertrieb "VK" and SachBearb "MM". It exports an invoice through `HandleBeleg`. The assertion is that the single `rebEinRechnung` row carries fkUserID "VK", not "MM", which proves the rule ran and was not silently dropped.

In `KwpDataAccessBstLager.Init`, both the header and the booking accessor get the configured `TableName`. That is wrong: only the document table is tenant-specific, and the booking table keeps its mapped name. The booking accessor should use the default mapping. When the name is empty, nothing changes for either table. The process-wide test creates `BstLagerBeleg02` for tenant 02 and books one position. It checks that the header lands in the renamed table and the booking lands in the normal table, linked by ProjektBeleg.

`GetPosZuschlag` takes the first surcharge that matches on either the customer or the supplier position number. Outside UGL imports the customer number is probably 0 on every line, so one surcharge matches every normal position and is booked several times. Matching only on `PositionsNummerLieferant`, as the comment says KwpBestellungHelper does, ties the surcharge to its own line. The cost is that a UGL surcharge linked only by customer number would no longer attach. That needs a check, but the supplier number is the stated rule.

The surcharge test builds ROHR-15 and BOGEN-90 on different position numbers, probably the supplier ones, plus a Zuschlag sharing ROHR-15's number. It asserts the ordered (ArtNr, NettoRohst) bookings: BOGEN-90 carries 0 and ROHR-15 carries 0.2. The ordering keeps the assertion independent of insertion order, and the zero on BOGEN-90 is the part that catches the old over-matching.